The UI test suite doesn't cover starting an assignment while far from the store. The path runs from the "not close to this store" prompt through the location help page to a forced start with a written explanation, and a regression there would go unnoticed. Please add a test for that path. Separately, the existing extend-deadline test is timing-sensitive and should wait on elements that are actually present.

The extend-deadline test taps Assigned and then waits for the group header "READY TO START (1)" before tapping the Maple Street Grocer #112 entry. It then taps Extend Deadline without waiting for that label. So the test depends on a header whose count may not be stable, and it can tap before the detail screen has rendered. I want it to wait for the Breakfast Cereal Shelf Check row itself, which is the thing it taps next. After opening the store, it should wait for "label Extend Deadline  (tap)". That keeps the test tied to the element it acts on instead of to a grouping detail.

For the new test I set a simulated location with "location 43.0389 -87.9065", which is far from the store. I follow the same navigation and wait for the Start label before tapping it. The test then expects the "not close to this store" sheet, chooses Continue, and lands on LocationBlockedHelpPage. There it checks that the distance label reads 81.0 mi, which pins the distance calculation and its formatting. It taps Start Anyway, fills the "Please explain reasons for inaccurate location." field, taps Start, and expects ResponsePage_Linear. Like the other tests it ends by asserting no crashes. The exact 81.0 mi figure depends on the store's stored coordinates, so I should confirm that value against the fixture data.